The search boxes (txtPesquisa) on several screens filter their grids by what the user types. Nothing yet checks what happens when that text contains a character such as * or %. If these act as patterns, "P*0" could match P300, and a text like "Vit%ne" could match an unrelated product. The wanted behaviour is that such characters are searched for literally, so a term with no literal match shows an empty grid. The tests should pin this on each affected screen so it cannot quietly regress.

The existing tests type plain prefixes like "P3" or "P200" into txtPesquisa and check which rows remain, but none uses a character with pattern meaning. The grids probably filter through a LIKE-style row filter, where * and % are wildcards unless escaped. So whether user text is taken literally is not pinned anywhere. I am only adding test coverage here, so if the search code does not escape these characters, these tests should fail and show it.

I pick inputs that would match real rows if treated as patterns but match nothing literally. "P*0" fits the code list where P200 and P300 exist, and "P2*0" fits the screen whose rows include P200. On frmMaterialExtra I use "Vit%ne", which probably matches a product description as a pattern. In each case the right result is an empty grid, which is easy to assert. I also test a wildcard in the middle of the text, not at the ends, because a filter that wraps the term in its own wildcards would otherwise hide the problem.

There is some setup to get right. On the frmMaterialExtra screen the later steps look up the ESP2 row with Single, so I clear the search box right after the empty-grid check. On the P100 -> P900 screen the existing step that clears the search stays in place after the new check, so the selection steps that follow still see all rows. I also need to check that `tela` is in scope inside that Passos lambda.